The MEDIUM quality setting computes its resolution with an explicit float cast that the division already implies, which adds noise to an otherwise simple line. It should read plainly as "stored start resolution divided by 1.25", with the resulting resolution unchanged, as part of a broader readability cleanup.

When MEDIUM is chosen and Mainlight is set, the code reads the stored StartResultionX and StartResultionY ints from ObscuredPrefs. It casts each to float, divides by 1.25f, truncates back to int, and passes the result to Screen.SetResolution in fullscreen. In C#, dividing an int by a float literal already promotes the int to float, so the inner cast does nothing. Dropping it gives the same value, including the same truncation and the same float precision. The outer int cast has to stay because the quotient is a float.

I'm leaving the pref keys alone despite their spelling. Renaming StartResultionX or StartResultionY would stop the code from finding values players already have stored. Renaming the ResoutionX and ResoutionY locals is optional and not needed here. A check should confirm that a stored 1920x1080 still gives 1536x864, and that a missing key still reads 0 and gives 0x0, as it does now.